The tablet report's print preview and save-as-image code refers to margins and the image format through a short "Drawing." prefix that no longer resolves reliably to the .NET drawing types. The project should build again, with these calls using the standard System.Drawing types.

In DmsReportTablet, the print preview sets the link's margins to 5, 5, 10, 10 hundredths of an inch. That code builds the margins as `Drawing.Printing.Margins`. SaveAsImage sets the JPEG format as `Drawing.Imaging.ImageFormat.Jpeg`. Both rely on `Drawing` being found relative to an imported or enclosing namespace. The same block already uses `DevExpress.Drawing.Printing.DXPaperKind`, so a `Drawing` namespace from DevExpress is probably now in scope. That makes the short prefix ambiguous, or makes it bind to the wrong namespace, where there is no `Margins` or `ImageFormat`.

I will qualify both references as `System.Drawing...` rather than add an import alias. An alias could clash in the same way. Full names are also what the rest of this code already uses, for example `System.Drawing.Size` and `System.Drawing.Point`. The same fix has to be made wherever the bare `Drawing.` prefix appears in other controls, such as the colours in DmsLookup, the fonts in DmsTable and the text hint in DmsNewFileLibraryForm. Behaviour should not change. A check should confirm that the project compiles, that the preview still opens as A4 landscape with the same margins, and that SaveAsImage still writes a JPEG at 600 dpi.